The image editor has no way to return to an earlier state of the image. Once a tool or operation alters the pixels or the image context, the previous version is gone, and a user who goes too far has to reload or redo the work. An editor tool is wanted that records the image's recent versions as they change, up to a configurable maximum, lists them with a time stamp and the image name, and restores the one the user selects. Restoring must bring back both the pixels and the image context.

Editor tools derive from BitmapManagedToolBase and are told about changes to the edited image through UpdateData. Nothing keeps what the image looked like before a change, so I am adding a tool that snapshots the image whenever UpdateData runs. Each snapshot is a copy made with the BitmapManaged copy constructor. Holding only a reference would do nothing, because the live object is mutated in place. Entries are inserted newest first, and when the list grows past LengthMax (default 10) the oldest is dropped.

Restoring goes through BitmapManaged.CopyFrom with the stored Bitmap64 and a clone of the stored ImageContext. Cloning the context keeps the live image from sharing state with the history entry, so later edits cannot corrupt the snapshot. The restore raises its own change notification, which would record the restored state as a new entry. A Restoring flag, reset in a finally block, suppresses that.

Edge cases: if the tool is pointed at a different BitmapManaged, the old history belongs to another image, so I clear it when the reference changes. Null or empty images are not recorded. The restore handler ignores a missing selection, an index out of range, or a null image. The list box is rebuilt from History on every update. A test should check the newest-first order and the cap at LengthMax, that a restore brings back both pixels and context without adding an entry, and that switching images clears the history.